After the update download has been verified and the user is asked to confirm, the confirmation's "Preparing" step still shows Pause and Cancel as available. Those actions no longer make sense once the download is finished and verified, and offering them invites confusing or broken states. Pause and cancel should only be offered while the download is unfinished.

Phase derives every UI flag from the phase name alone. canPause is true whenever we aren't stopping and the phase is Preparing, Downloading or Verifying, and canCancel follows from canPause, canResume or Pausing. "Preparing" is used both before the download starts and again after confirmation, once pendingPath already points at the verified file. In that second case the UI still offers pause and cancel even though there is nothing left to download. The name can't tell the two cases apart, but pendingPath can, because it is set only after verification. So I add pendingPath==null to canPause, and canCancel inherits it.

Introducing a separate phase name for the post-confirmation step would also work, but it would ripple into the active check and any consumers keyed on phase strings. The pendingPath guard is local. I should check that pendingPath is cleared on cancel, failure or restart, so that a later fresh check gets pause back. A test should drive the flow through confirmation and assert that Preparing with a pending file has canPause and canCancel false while active stays true. It should also cover a plain pre-download Preparing still allowing both.